In the per-application settings grid, every "Smoothing Profile" button reads "Configure..." whatever is stored for that row. Users cannot see which applications already have a custom smoothing profile. Each row's button should show that row's own value.

The CustomSmoothing column in dgvAppConfigs is a DataGridViewButtonColumn with Text set to "Configure..." and UseColumnTextForButtonValue set to true. With that flag on, WinForms paints the column's Text on every button and ignores each cell's Value. So any per-row label written into those cells is hidden, and every row looks the same. The fix is to turn the flag off so each button paints its cell's Value. I keep the column's Text in place; it is harmless once unused.

The risk is blank buttons. Once the flag is off, a cell whose Value is null paints an empty button. I still need to check every place that fills rows, including the path that adds an application and the path that changes its profile, and make sure each sets the CustomSmoothing cell value. DgvAppConfigs_CellContentClick probably does not depend on the button text, but I should confirm that. A test should check two rows, one with a custom profile and one without, and confirm each shows its own label and neither is empty.